When a building wall is placed, the wall record that goes into the grid's wall list ends up with no locations, even though the squares really are blocked. It should keep the squares it occupies, so anything that later looks up or removes a wall by its squares works.

Right now UseBlockedLocationsAndPlace first calls ObjectPlacer.BlockAndPlaceWall, then builds the BuildingWall and assigns locationsToBlock straight to wall.locations. The comment there admits the list is shared, not copied. BlockAndPlaceWall clears locationsToBlock once it has blocked and placed. So the wall holds a reference to an empty list, and any later reuse of locationsToBlock by the placement would change the wall too.

Moving the assignment ahead of the call would not help, because the list would still be shared and would still be cleared. I want a real copy, taken before the call. I'll AddRange into wall.locations rather than assign a new list. That relies on BuildingWall creating its own locations list, which I still need to check so this does not throw on null.

The identifier and the add to gridWall.Walls stay as they are. A test should place a wall and then check two things. First, the entry added to gridWall.Walls has as many locations as squares were blocked. Second, that entry stays filled after locationsToBlock has been emptied.